The ladder battle screen can read one enemy entry too many when filling its three enemy cells. When fewer than three opponents exist, the cell at the count's own index indexes past the valid data. That cell should be cleared instead of filled.

In LadderBattleUI the loop walks three cells and, for each index i, fills the LadderEnemyCell from ladderBattle.enemys[i] whenever i is less than or equal to enemysLen. Otherwise it resets the cell with null data. The inclusive bound is an off-by-one. If enemysLen is the count of valid entries, index enemysLen is one past the last one. Depending on how enemys is sized, that either throws or shows stale or default data in a cell that should look empty. The fix is to make the comparison strict (i < enemysLen) so only real entries are read, and to update the comment to match.

I'm keeping the fixed three-cell loop and the null-reset branch as they are. Only the bound is wrong. Edge cases: with enemysLen of zero, all three cells get null. With three or more, all three read real data. I still need to check that nothing else relies on the old inclusive behaviour. A test should pin down that with enemysLen of 1 or 2, cell enemysLen is reset with null and enemys is never read at that index.